The track display in the server window misbehaves once a train address reaches two digits. For any address from 10 upward, the code that writes "at" or "owns" into a track's text box fails when it turns the address into a single character, so those trains never show on the track list. The display should show the full address for any train. Separately, the error messages for failed train deletions wrongly say the train "was unable to be added", which misleads the operator about what went wrong. They should say the train could not be deleted.

Right now the track-refresh loop builds each track's text from the GLOBALS.AT and GLOBALS.OWNS templates. It swaps the 'x' placeholder for one char, using Convert.ToChar(trains[j].Address().ToString()). Convert.ToChar on a string only accepts a one-character string, and the existing comment already admits this works only for addresses 0 to 9. Any two-digit address makes that conversion fail, so the real bug is that a char placeholder cannot hold a multi-digit number.

The simplest fix that keeps the template approach is the string overload of Replace. I replace "x" with the whole address string, which handles any length, and I update the comment to match. I could build the text by concatenation instead, but that would duplicate the wording that lives in the GLOBALS templates. One edge case still needs a look. Replace swaps every "x", so if the AT or OWNS template text contains another literal x, that gets replaced too. The old char version had the same behaviour, so nothing new there, but I should check the template contents.

In the message handler, the FAILED_TRAIN_DELETE_OCCUPIED and FAILED_TRAIN_DELETE_INVALID cases say "unable to be added" even though their titles say "Failed to delete train". I change the body text to "deleted" and leave the titles and the other cases untouched. Alongside this, the train code changes how it gives up its next track, calling Derequest rather than Release. That affects what the display shows for owned tracks, so I should confirm the OWNS branch still reflects the state correctly afterwards. A test should put trains at addresses like 3, 10 and a three-digit value on tracks. It should check that the AT and OWNS text contains the full address, and that the refresh raises no format error.